Once a player gets past the last campaign level that has a weapon entry, spawned enemies stop working. The lookup into the first enemy's WeaponList goes out of range. Campaign progress keeps climbing with every win, so spawning has to keep working at any level. Later levels should reuse the last weapon in the list.

Right now OnSpawn indexes Database.instance.Enemies[0].WeaponList directly with Account.instance.CampaignLevel. LevelManager.ContinueCampaign increments CampaignLevel after every won level and never caps it. StartCampaign copes with this by taking CampaignLevel modulo Campaign.Count. So a level count larger than the WeaponList length is easy to reach, and indexing past the end of the list throws, probably before GiveWeapon and OnSpawnPath are set.

I could copy the modulo that StartCampaign uses. But cycling back to the first, weakest weapon would make late enemies easier, which is wrong for difficulty. Clamping to the range 0 to Count−1 holds the last weapon instead. I'll also update the summary comment to match. A test should set CampaignLevel past the list's end and check that the enemy gets the last WeaponList entry. It should also check that in-range levels still map exactly. An empty WeaponList would still fail, which probably needs a look in the data.